Code that imports or places orders cannot find an existing sale order of a customer from its PO number. It needs the full order, and sometimes a light version, narrowed when asked to a sales program and a due day. It also needs an empty result when no order matches. Without this, callers cannot check for an order that is already there. Also, the change log now turns a product of "N/A" into a blank. It should record the product exactly as the caller passes it, so the modification report shows what was actually logged.

Today the sales manager can save modification report items and log single order changes, and it has loaders (LoadSaleOrder, LoadThinSaleOrder) that build orders from a reader. It has no lookup that starts from a customer's PO number. Callers that hold a PO number and a customer, and perhaps a sales program and a due date, have no way to get the matching tblOrders row as a SaleOrder or ThinSaleOrder. The new work in other managers, such as forecast units and customer label type, points at order-building code that needs exactly that check.

I want three public entry points. GetSaleOrder takes PO number and customer. A second GetSaleOrder overload also takes sales program and due date. GetThinSaleOrder takes the same four values. Writing three nearly identical SQL blocks would be the obvious path, but they differ only in which filters apply and which loader reads the row. So I am putting one private generic FindOrder(Of T) under them. It takes an optional SalesProgram? and Date?, appends "AND SalesProgram = @SalesProgram" and "AND CAST(DueDate AS DATE) = @DueDate" only when those have values, and hands the reader to a Func(Of IDataReader, T). The thin lookup passes an empty string as the second argument to LoadThinSaleOrder. When no row is read it returns Nothing, which for these class types is a null order.

I am settling several edge cases up front. The due day is compared as a date on both sides, so a stored DueDate with a time part still matches, and I pass DueDate.Value.Date. Several orders can share a PO number for a customer, so I use TOP 1 with ORDER BY OrderId to make the pick repeatable: the lowest OrderId wins. A Nothing PO number is sent as DBNull. With "PONumber = @PONumber" that probably matches no row, so the lookup returns Nothing rather than finding orders without a PO. I think that is the right result for a missing PO. The sales program goes in as its integer value. Customer.Id is read straight away, so a null customer fails; the callers must supply one.

Separately, InsertOrderChange currently rewrites a Product of "N/A" to an empty string before saving the report item. That loses information: the report cannot tell "not applicable" from "no product given". I am dropping the mapping so Product is stored as passed. Any caller that really wants a blank should pass "", and the callers of InsertOrderChange probably need a look to see whether any relied on the blanking.

I am also changing the Command parameter of the list overload of SaveModificationReportItems from ByVal to ByRef, to match InsertOrderChange, which already takes its command ByRef. The method never reassigns Command; it only reads Connection and Transaction. So behaviour does not change for callers. Only the signature style now agrees across the order-change helpers.

A test should pin down several results. A PO-only lookup returns the lowest-OrderId order of that customer and ignores other customers' orders with the same PO. The filtered overloads exclude orders with a different sales program or due day. A DueDate carrying a time of day still matches its date. A missing match returns Nothing from all three functions. The thin variant yields a ThinSaleOrder for the same row. For the change log, logging a change with Product "N/A" should leave "N/A" in the saved report item.